The table-description classes still expose the layout-building method under the old BelsoftVtObje name. The IVtObje contract now expects DorlezaVtObje, so the RHMESULMUDUR description has to match that name, or it no longer satisfies the interface. The unused imports in this file should go too.

In this file, BelsoftVtObje builds the RHMESULMUDUR layout. It declares the columns, the index and the foreign keys on a fresh VtTable each time it is called. Sibling descriptions such as RHGIDASICIL, VtRhSabitler and the Emlak and Tebligat tables are being moved to DorlezaVtObje, and a new VtHzmKayit already implements IVtObje with that name. So the interface member has probably been renamed, and this class would no longer implement it. The fix is to rename the method and leave its body alone. I don't add a forwarding alias, because the sibling descriptions don't keep the old name either. Callers of BelsoftVtObje elsewhere in the project still need checking.

While I'm in the file, I'm dropping the imports it doesn't use: BireyKurum.Lib.Vt, BireyKurum.Lib.Rd, Kent.CVt, Numarataj.CVt, SabitTanitimlar.CVt and SabitTanitimlar.CSabitTanitimlar. I keep the BelmeRo ones and BireyKurum.Lib. A test should check that calling DorlezaVtObje through the interface returns the same RHMESULMUDUR layout as before.